The test project is gaining view-side tests, such as one for the in-game HUD, so view types now share a compilation with the simulation selection tests. Once that happens, the selection tests' unqualified reference to level settings probably no longer resolves to one type. They should keep building and keep exercising the simulation's level settings with unchanged behaviour.

Two selection tests assign a bare `new LevelSettings()` to `GameSettings.Instance.LevelSettings`. One is the basic character-selection setup; the other is the story-mode setup, which builds three `Level` entries with `StoryModeNeighbours`. The same file already writes `new Sim.UISettings()` for the UI settings. That suggests the view layer has a `UISettings` of its own, and the new HUD test does use an unqualified `UISettings` as a ScriptableObject. With view code now visible to the test project, there is probably also a view-side `LevelSettings` that makes the bare name ambiguous. I still need to confirm which type it is.

I could add a using alias at the top of the file, as the new HUD test does for `EGameState`. Qualifying each use as `Sim.LevelSettings` matches the existing `Sim.UISettings` lines, so the file reads consistently, and it only touches two spots. `Level` stays unqualified. It is worth checking that it does not clash too. The tests' assertions and setup values should stay as they are, so the only check needed is that both tests compile and still pass.